The boost classes use terse, unclear local and parameter names such as b, tmp, v, bb and obj. In the color dynamite boost, the clicked block and the field block being scanned are hard to tell apart at a glance, so it is easy to compare or delete the wrong one. The rocket boost also has a local that hides the inherited gameObject member. I want these names to say what each value is, so the boost code is easier to read and review. Behaviour must stay exactly as it is today: same blocks destroyed, same effects, same events.

In BoostColor_Dynamite.ClickBox the parameter b is the block the player clicked. The method scans rows from CurrentLevel up to, but not including, CurrentLevel + 9 across field_width, and names each fetched cell tmp. Any regular block that passes CheckDestroy and has the same color as b is destroyed. If it is not under a match lock, it first gets a smoke effect. Next, the clicked block gets sound and smoke unless it is locked, CompleadMatch fires only when something was destroyed, and a TNT target is removed with DelBlock. The logic is fine. The trouble is that b and tmp look alike and say nothing, and the method's whole point is comparing one against the other.

I'll rename the parameter to block and the scanned cell to fieldBlock. That keeps the clicked block and the cell under test distinct in every condition and call. I'm choosing a pure rename over restructuring the loop or pulling out helpers, because mixing a refactor into a naming cleanup would make it harder to confirm nothing changed. The same pass covers the sibling boosts. BoostBomb's ClickBox parameter becomes block, BoostVineClipper's loop variable becomes block, and BoostRocket's bb becomes block. BoostRocket's obj, and its local gameObject, both become rocketReady. That local currently hides Component.gameObject, and removing the shadowing is worth doing for its own sake. Renaming the ClickBox parameter doesn't break overriding, because C# binds overrides by signature, not by parameter name. I should still check whether any caller passes it by name.

Since nothing changes at runtime, tests should pin down behaviour that is already correct. A color dynamite click should destroy only same-colored regular destroyable blocks within the scanned rows. It should skip the smoke effect on locked blocks, raise CompleadMatch only when something was destroyed, and delete the target only when it is TNT. Compilation plus the existing boost tests should be enough.